When a Flex sensor has no description, asking its dashboard data source for identification sources throws, because the flat list of sources is never built. Callers should get an empty sequence instead, so a description-less sensor shows no ident tiles rather than crashing the dashboard.

Today GetIdentSources calls Where directly on _flatListOfSources. InitializeMenu fills that array and the root-node array only when _sensor.HasDescription is true. Without a description the array stays null, and the call throws. The comments already say this is expected, but it still needs fixing. The smallest fix is to fall back to Enumerable.Empty when the array is null and keep the same prefix filter over DefaultDashboardGeneralInfoSourceIdPrefixes. I prefer this to building empty arrays in InitializeMenu. GetHierarchicalSourceCollection probably returns the root array as is, and callers may rely on null there, so I want to leave that getter alone.

The comments in InitializeMenu and the J1939 source need updating so they say the getters return null or an empty sequence. The J1939 source has the same problem and gets the same guard on GetIdentSources and GetInputSources. A test should build a sensor without a description and check that GetIdentSources returns an empty sequence. A second test should check that a described sensor still returns only the sources whose Id starts with one of the prefixes.